The menu-item identifier set used across the view models has been reorganised. Many old members are gone or renamed: MainSettings, MainMenu, Upgrade, CreateVitaminReminder, ManageVitaminReminders, Doctors, CreateMilkBankItem and ManageFavorites. The main menu view model still refers to them, so the project no longer builds. It needs to move to the current identifiers. The upgrade-lock flag, the cached favourites-eligible list and the "manage favourites" entry should keep working in the same way as far as the new set allows. The app must compile again without changing what users see in the menus.

The main view model uses ValidMenuItems in three places. `ShowUpgradeLock` skips MainSettings. It locks health items and the two vitamin-reminder items, except Doctors, when health isn't enabled. It locks baby-care items when baby care isn't enabled, and CreateMilkBankItem when the milk bank isn't enabled. `AllMenuItems` caches `GetAllAvailableMenuItems()` and strips MainMenu, Upgrade and ManageSharing so they never become favourites. The "manage favourites" entry is tagged ManageFavorites. None of those removed names exist in the reworked enum, and the other view models are being moved over the same way, for example DailyActivity_BreastFeeding to BreastFeeding and DiaperChange to Diaper.

I want each reference to point at its closest current member without reshaping any of the logic. Both vitamin-reminder items become Supplement. Doctors becomes DoctorVisit, CreateMilkBankItem becomes MilkBank and ManageFavorites becomes Favorites. MainSettings, MainMenu and Upgrade have no obvious counterpart, so they map to Unknown. That matches what the reporting and tools menus do for FreeTrial and ViewSleepTimer. Because of this, some comparisons end up testing the same member twice. That is redundant, but it doesn't change the result. Rewriting the expressions would be a bigger change than this rename needs.

Mapping to Unknown is not neutral, though. `ShowUpgradeLock` now skips items whose id is Unknown, not the settings entry. The favourites list now drops Unknown items, not the main menu and upgrade entries. Which real items carry Unknown, and whether settings, main menu and upgrade still need to be excluded some other way, still needs a look against the locator's item list. Tests should check that the favourites list contains none of the navigation entries. They should also check which items show the lock for each combination of health, baby-care and milk-bank enablement, and that the favourites entry has the expected id.